When a joint cuts a member's end to a plate, it currently throws away every end cut that joint has made on the member, including one at the member's other end. Only the earlier cut at the same end should be replaced. The other end's cut should stay, and other cut types that need end cuts should follow the same rule.

Right now the plate cut's creation first removes every CutFrameEndGeneral on the frame whose cutedDetail is ParentConnection. It then works out the nearer end: the start wins when the plate's Position is at most as far from DrawStart as from DrawEnd. It builds the plane on the member's side of the plate, offset by half the Thickness when OfsetByPlate and then by CutOfset, and creates a new end cut there. The removal filter ignores which end the old cut was on. So if one joint cuts both ends of a member, re-running the cut at one end wipes out the cut at the other.

Other cuts need the same remove-then-create step. The frame-frame end cut, for example, should stop the sub member at the main member's face. So instead of patching the filter here I move the step into the shared cut base as one protected helper that takes the frame, plane and end. It drops only the end cuts from this joint whose IsFrameStart matches, then creates the new one tagged with the connection. This cut just computes the plane and calls it. A test should check that a plate cut stops the member at the right place, and that a second cut on the opposite end keeps the first one.